In the title screen script, MoveSkyToo uses vague names: the camera position parameter is called temp, and the locals are s and cld. This makes the parallax logic harder to follow. The names should describe what each value is, and the behaviour should stay exactly the same.

MoveSkyToo takes a Vector3 called temp, which is really the camera position. It builds s from temp's x and y at z1 = 2 and assigns it to backsky. It builds cld from 0.8 times temp.x, the cloud's current y and z1, and assigns it to cloud. The summary comment already explains the sky-follows-camera and cloud-parallax idea, but the single-letter and abbreviated names don't match it. I'll rename temp to camPos, s to skyPos and cld to cloudPos so the body reads the way the comment does.

This is a pure rename. The arithmetic, the 0.8 factor, z1 and the assignment order all stay the same. C# callers pass the argument by position, so the parameter rename probably doesn't affect them. Named-argument calls to MoveSkyToo would break, though, so I should search the project for any. I'm not touching the z1 literal or the inconsistent indentation. A test only needs to confirm that the sky and cloud positions for a given camera position are unchanged.